The tournament tab in the top dialog shows the player's league, both on the rating page during the season and on the "tournament finished" page once the week ends. Today the tests never check what that league label actually says, in English or in Russian. A broken localisation key or a wrong casing would slip through unnoticed. I want the label to read correctly in both languages, upper-case on the rating page and sentence-case on the finished page, and to have tests that hold it there. Other dialogs are getting the same treatment.

The tournament test today opens the top dialog and waits for the rating rows to fill. It confirms the player is among them, then moves the clock past the current tournament's endTime. It then checks the finished panel is active, that the real reward text reads "10", and that collecting the reward credits the resource and resets the state. Nothing checks the `_leagueName` text on `TopDialogTournamentRating` or the `_leagueNameText` on `TopDialogTournamentFinished`. Those labels come from localisation, so a missing key or a wrong key would show raw text and no test would fail.

For English, I add assertions in the existing flow at the two natural points. One goes right after the rows appear, expecting "BRONZE LEAGUE". The other goes after the finished panel becomes active, expecting "Bronze league". The two casings differ, so the two views use different strings or formatting. I pin both exactly rather than comparing case-insensitively. That way a swap between the views would fail the test.

Russian gets its own test, because the language is fixed when the game starts. It starts through `ModelsGame.Start` with the `InSeason` setup and "ru". It opens the top dialog from `ScreenLocal`, reads the rating's league name ("БРОНЗОВАЯ ЛИГА") and syncs the clock past endTime. It waits until the tournament state is Ended and reads the finished panel's label ("Бронзовая лига"). Waiting on the model state, not on panel visibility, keeps the test tied to the season ending itself. I don't collect the reward here, since the English test already covers that.

This test probably depends on `ModelsGame.Start` accepting a language argument. It also depends on the Russian tournament strings existing in whatever localisation data the test harness loads. Both still need a look, along with the matching work in the achievements, missions, laboratory and airport tests. The thing to pin down is the exact rendered text per view and per language. Casing is part of the contract.